The public method names on PTradeApi are inconsistent. The algo-entrust queries are called QueryAlgoEntrustPosition and QueryAlgoEntrustHistoryAsync, while other calls use Qry, Qyr or Async forms. These names are misleading and hard to find. The query methods should follow one Query-prefixed naming scheme so callers can predict them.

This file has two methods that take QueryAlgoEntrustRequest and return Reply<QueryAlgoEntrustResponse>. One is QueryAlgoEntrustPosition and the other is QueryAlgoEntrustHistoryAsync. The first name suggests a position query, though it returns algo entrusts. The second carries an Async suffix that most sibling methods do not use. I am renaming them to QueryAlgoEntrusts and QueryH5AlgoEntrusts. This matches the wider sweep toward Query-prefixed names with no Async suffix, such as QueryCashFlow, QueryHisDeal and QueryCreditAsset. The method bodies and signatures stay as they are, including the test-mode early return with an error. Only the names change.

Renaming is a breaking change to the public surface. The ISecuApi or ITradeApi interface declarations probably need the same renames, and so do every caller and mock. Elsewhere, some explicit interface implementations become public methods with new names, so I need to check that the interfaces and the classes still line up. For tests, it is enough that the project compiles and that calls through the renamed members still return the same replies as before, including the test-mode error reply.